The GDI+ sample that draws a red square and then a sheared copy is harder to read than it needs to be. It declares variables first and assigns them a few lines later, and it spells out System.Drawing.Drawing2D on GraphicsPath and MatrixOrder while Matrix is written plainly. I want the code tidied to be concise and consistent, with exactly the same drawing, so it reads cleanly as an example.

Right now the method declares `path` and `xfrm` on separate lines and only later assigns `new Matrix()` and a new GraphicsPath. It writes `System.Drawing.Drawing2D.GraphicsPath` and `System.Drawing.Drawing2D.MatrixOrder.Append` in full, yet `Matrix` appears unqualified. Matrix lives in that same namespace, so the file probably already imports System.Drawing.Drawing2D and the long names are just noise. I'll declare and initialize both variables in one statement each, as `Matrix xfrm = new Matrix()` and `GraphicsPath path = new GraphicsPath()`. I'll also shorten the three `MatrixOrder.Append` arguments in the Translate and Shear calls. I'm keeping explicit types instead of `var` so the sample stays clear to readers who are learning which GDI+ types are involved.

This is purely cosmetic, so the order of operations must not change. That covers ResetTransform, Reset, AddRectangle, the append-ordered shears and translations, Transform, and DrawPath, and the comments about the shear maths stay true. I still need to confirm that the using directive is present. I also need to check that no other `GraphicsPath` or `MatrixOrder` type in scope would make the short names ambiguous. A useful check is that the project still compiles and the form renders the same two red squares at (85,35) and (85,115).